The loot tests cover rescuing a survivor from a house only when the team has room. There is no test of a rescue when the team is already at its survivor limit. In that case nobody should join, no new character should be recorded, and the starter weapon should not land in the inventory. The house should still be used up. This path can regress without anyone noticing. A player with a full team who clicks a rescue house should not end up with a survivor over the limit or with a stray weapon. A test should pin that down.

Today J23_RescueSurvivor does everything in one method. It enters seed 13 with no parts per day and builds a skin whose first name is Rosa. It places the survivor rescue house, checks that the house holds two prefabs and that the waiting survivor's container is active, and asserts a single alive survivor in the team. Then it clicks the house and checks that Rosa joins with the weapon and the food. A full-team case needs all of that setup but a different ending, and copying it would mean two long blocks to keep in sync.

I'll move the setup into a static helper that returns the survivor, house, inventory and team. J23 and the new test then start from the same day. While doing this I'll tighten the single-survivor check to Assert.Same against the survivor, so the helper guarantees that the lone team member is the one at the truck. J23's body then begins at the food snapshot and the click, and keeps its assertions as they are. The new test sets SurvivorManager.MaximumSurvivors to 1, which is probably a static that is settable from the tests. It restores the old value in a finally block, because a static leaking into other tests would break them in confusing ways.

After clicking the house and running the loop for 12 seconds, the test checks that the house is destroyed, using `house == null` for Unity's destroyed-object semantics. It also checks that the team still holds only the original survivor, that RunStateFactory.Instance.Characters is empty, and that the inventory holds no equipables. That pins down that the starter weapon is not given out when the rescue fails. I am not asserting food here. Whether food is still granted is not part of this behaviour, and I would rather not pin it down.